The example's test suite is hard to trust. It names jobs by unexplained codes like J1–J3. It rebuilds logic the example already has, such as the void steps. It tests pieces the example never exercises. The probe test also mixes in a case where a settings line names the device class. I want the tests to cover only what the example really does, through its own code, described in plain words.

ReceiptJobTests.ProbeChoosesTheClassOfThePrinter is a theory with four rows. Three are real probes: the default options over raw TCP give FiscalTelematicRecorder, "--rt none" gives FiscalDevice, and the HTTP transport gives FPMateFiscalTelematicRecorder. The fourth row passes "Device=FPMateDevice" to the two-argument Host constructor and expects FPMateDevice with no command sent at all. Because of that row, the assertion has to branch, expecting null for the first command in that case and "1138 01" otherwise. The class summary also labels the jobs J1, J2 and J3, which tells a reader nothing.

I'll drop the settings row and the setting parameter, and always build Host from the printer alone. The assertion then says one thing plainly: every probe starts with "1138 01" and picks the class from the printer's options and transport. Creating a class named in settings isn't probing, so it doesn't belong in this test. Whether that path needs coverage somewhere else still needs a look. I'll also check whether the two-argument Host constructor has any callers left. I'll rewrite the summary in words, and remove the comment about FPMateDevice that no longer matches any row. In the same spirit, the void tests should call the example's Void job instead of copying its steps. Tests of helpers the example doesn't use can go.